The local variable in SaveToXML of the acceleration XYZ type is named `mItem`. The `m` prefix reads like member-field Hungarian notation, so at a glance it looks like a class field, not a temporary holding each child element. The name should make clear that it is a local XML node. The change matters only for readability. Serialised output and behaviour must stay exactly the same.

SaveToXML resolves a parent element, then for each axis creates an element named "X", "Y" or "Z". It appends that element to the parent and passes it by ref to SaveToVectorItemXML with index 0, 1 or 2. The temporary that carries each new element through this is called `mItem`. Elsewhere an `m` prefix usually marks a field, so a reader could assume state is being written on the object. The variable is purely a local reused for the three children. Its inline comment already says it is the "node used to hold the item", so I'm naming it `itemNode` to match that.

This is a pure rename within one method. All nine uses in the three create/append/save blocks change together, and nothing else in the method does. Element names, the index order, the ref passing, the null initialisation and the parent lookup all stay as they are. Since it's local, no other code can reference it, and no other file needs touching. The existing XML round-trip behaviour is what a test should hold: the three children X, Y, Z appear in order under the parent, with the same content as before.